Several collision and drag handlers that fade sprites in or out hold the SpriteRenderer color in throwaway locals named `a`, `b`, `temp` or `alpha`. This is worst in the hair-dryer script, which ends up reading `a.a`. The goal is descriptive, explicitly typed names, so that a reader can tell which sprite each value belongs to. Behaviour must not change.

In MaySay, when the collider tagged "Toc" overlaps, the code copies `tocRoi`'s color into `var a`, raises its alpha by 0.005 and writes it back. It copies `tocThuong`'s color into `var b`, lowers that alpha by 0.005 and writes it back. It then tests `a.a >= 1 && drag1.check2` before finishing. With names like `a` and `b`, nothing tells you which sprite is brightening and which is fading, and `a.a` reads like a typo. I'll rename the locals to `tocRoiColor` and `tocThuongColor` and declare them as `Color` instead of `var`. That way the type is visible, since it matters that it's a copied struct that must be written back.

Because `var` already inferred `Color`, renaming changes nothing at runtime. The only things to keep right are that each write-back still uses its own copy and that the condition still reads the `tocRoi` alpha. The sibling scripts (VoiHS_6, ReLau, KhanTayTrang, NhanVatTrenGhe, Siro, KemChongNang1) use the same pattern, so I'll rename theirs to `color` for consistency. Existing behaviour, including thresholds, step sizes and the `check2` guards, should stay exactly as it is. A quick play-through of each fade is the check.